When a served hot-fix handler throws, it is logged only as a plain error line holding the exception's message. No stack trace is kept, and the debug exception dialog and command line never see it. A failing handler should be reported as a full exception, with the page going on as if it had no handler.

Today Call in HotfixManager catches any exception from the Lua function and passes "hot-fix failed: " plus ex.Message to Debug.LogError. Then it returns false, so the point carries on without the handler. That keeps only the message text. The exception type and stack are lost, and the log arrives as an error rather than an exception. As I understand it, GameLogical.HandleLog writes exceptions to the command line and, on a ModeDebug device, opens the exception dialog with the detail. A failing hot-fix never reaches that dialog as an exception.

I can keep the catch and the false return and call Debug.LogException(ex) instead. The engine then carries the whole exception to the log handlers. The comment on Call should say this. The test will serve a BeforeShowPageCallback for PageB that raises an error. It will hook a GameLogical's HandleLog and then check three things: the page still shows, the command line output contains the message, and the dialog's help button opens the log view with text starting "LuaException: …failing hot-fix". It also checks that the help button stays hidden when ModeDebug is off.